Some names in the voice-analysis and envelope code don't describe what they hold. Examples are the "AltoCostruito" element of the level band, and locals such as "lato", "coro", "corteVuota", "riquadro" and "prima". This makes the levelling logic hard to follow. Rename them so each name says what the value is, without changing any behaviour.

AnalisiVoce.Livelli returns a nullable tuple of Piano, AltoCostruito and Soglia. The doc comment already explains that the middle value is the upper end of the band, taken from the 95th percentile. "Costruito" adds nothing and reads oddly next to "Piano". I'll rename the element to Alto and update the summary to match. Tuple element names belong to the public signature. Callers that read the result by name, probably in the envelope code, need a look and must switch to .Alto. Callers that deconstruct by position keep working.

In Inviluppo I'm renaming locals the same way. The voice median becomes mediana. The base median and its per-step series become medianaBase and mediaBase. The per-step gain array becomes correzione, and the in-text mask becomes nelTesto. The logic stays the same: same percentiles, same 0.5 base weighting, same clamp, same smoothing. Existing tests should pass unchanged. The compile itself will flag callers that still read AltoCostruito directly on the result of Livelli.